A Steamship that is set up without a port, with Init given null arguments, errors as soon as its GameObject is deactivated. Deactivating and reactivating such a ship should run cleanly and report nothing. A test should guard that.

Today Steamship.OnDisable unsubscribes InitBoxes from Port.OnRewardTaken without checking Port first. If the ship was initialised with null, deactivating it throws a null reference. The `onReturn -= onReturnOnce` line after it is fine even when onReturn is null. I will guard that unsubscribe with a null check in OnDisable rather than make Init insist on a port. Passing null looks like a reachable state, and disabling should tolerate any state the ship can be in.

The test has a catch. OnDisable runs from the engine when I toggle SetActive, so a failure there is probably logged to the error stream rather than thrown into the test. That means Assert.Throws is no use. Instead I redirect System.Console.Error to a StringWriter, then call `ship.Init(null, null)` and deactivate and reactivate the ship. After that I restore the old writer and assert the captured text is empty. I restore it before asserting so a failure cannot leave stderr swallowed for later tests. I put this at the start of InitWaitsForLoadingThenSailsALockedPort, so the existing checks of loading and the locked port still run afterwards.